In the level list, finished levels and the next playable level show empty cells: the level number and the record time never appear, although locked levels look fine. The list also cannot recycle its cells properly, because the template selector produces a fresh template every time it is asked. I want the finished and next-level cells to show the level's number and record time, and the selector to give back the same template for every item in the same state, so the list can reuse cells. The way a state is picked, by comparing the record-time text with the localized words, should stay as it is.

OnSelectTemplate casts the item to LevelData and compares RecordTimeSource with Lang.Get.Locked and Lang.Get.Play. That gives three cases: locked, done (anything other than Locked or Play), and next playable. Each case returns `new DataTemplate(...)` on every call. For every list item, that is a new template object, even when two items are in the same state. A list that recycles cells probably compares template instances to decide which cells it can reuse, and it may refuse or fail when a selector returns new instances. So the templates need to be built once and reused.

The simplest fix keeps the selector's structure. Each branch returns a stored template, and builds and stores it on first use with a null-coalescing assignment: LevelLockedTemplate, LevelDoneTemplate and LevelNextTemplate. I still have to check that these properties are declared on the selector, and declare them if they are not. I prefer this to building all three in the constructor because the factory lambdas stay where they are and nothing about layout changes. I also prefer it to pulling out a shared factory for done and next. Those two really differ only in the green colour, but merging them is a separate cleanup. The templates hold no per-item data because everything comes through bindings, so sharing one instance per state is sound. The state test still runs for each item, so language-dependent selection behaves exactly as before.

The empty cells have a separate cause. In both the done and next templates the labels bind to "Number" and "RecordTime", while LevelData exposes NumberSource and RecordTimeSource. The existing comment even notes that the names must match the binding context. A binding to a missing path fails quietly and leaves the text empty. So I will bind to "NumberSource" and "RecordTimeSource" and drop that warning comment, since the mismatch it describes is now resolved. The locked template uses MyText with "recordTimeS" and MyImage with "imageSource". I am leaving those as they are, because the locked cells already render. I will update the summary to say that each template is built once and kept.

One edge case is a change of display language while the list is alive. The cached templates contain no localized text, so reusing them stays correct, and the item's state is re-evaluated on each call anyway. A non-LevelData item still throws at the cast, as the summary says. I am not changing that here.

A test should check that two LevelData items in the same state get the same template instance from the selector, and that items in different states get different instances. It should also create the content of the done and next templates, bind it to a LevelData, and assert that the labels show the NumberSource and RecordTimeSource values.